UI code reaches shared managers such as the sound manager through a verbose generic singleton wrapper. This makes every call site noisy and ties callers to how the singleton is implemented. Callers should reach each manager directly by its own type while sounds and behaviour stay exactly as they are.

Right now the ranking window's OnRename and Close both clear the close button's listeners, play SE_UI_COMMON_BUTTON_NORMAL through SingletonMonoBehaviour<SoundManager>.Instance, and then invoke EventRename or EventClose. The same wrapper appears across many window and result controllers, for SoundManager, GameManager and GameAdManager (the last through SingletonMono). I want every call site to say SoundManager.Instance, GameManager.Instance and GameAdManager.Instance. That depends on each manager exposing a static Instance that resolves to the same object the wrapper returns today. That part of the work sits in the manager or base classes, and I still need to look at how they get there, for example whether Instance comes from inheriting the generic base.

I'm not keeping a local helper or alias. A uniform direct access is simpler, and the whole project should change at once so that no mixed forms remain. The order inside each handler does not change: listeners are cleared first, then the sound plays, then the event is invoked. The ranking file only changes in these two calls. The main risk is an Instance that resolves differently, for example a null or a newly created object instead of the existing one. A test should check that these handlers still play the button sound once, and that the close button still fires EventClose only once.